The PIN-authentication handling in FaceAuthReader still uses the old constant names for the pharmacy institution code, the PIN-auth response message ID, the card-wait display and the buzzer duration. These names no longer match the shared EvdeLio definitions that the rest of the project is moving to, so this code is inconsistent and probably does not build. It should use the current names and behave exactly as before.

Three things here depend on the old names. The PIN-auth request sets sendbody.prescriptionExecutionFlg to true when mPrescriptionExecutionFlg equals the pharmacy institution code. The wait loop scans thisThreadRcvQueue without locking and looks for the PIN-auth reply by comparing head.messageID with a value cast from DEF_COMMAND_LIST. On cancel, the code switches to the card-wait screen, starts the buzzer timer and sets State directly to S_02_OCR_UNATTENDEDOPERATION. Other files are already moving to EvdeLio names such as DisplayID.EndProcessing, BuzzTime.DO and CommMessage.DEF_MSGID_* constants, so this file has to follow. I use DEF_INSTITUTION_CODE.PHARMACY_COMPATIBLE_EP, CommMessage.DEF_MSGID_PIN_AUTH_RES, DisplayID.StandBy and BuzzTime.DO.

The result-code switch elsewhere warns that codes are paired by a table and not by matching names. So I pick each replacement by meaning, not by spelling. That matters most for the display and buzzer values, which I still need to check against EvdeLio so the card-wait screen and the buzz length stay the same. The uint cast is dropped, so DEF_MSGID_PIN_AUTH_RES must have a type that compares directly with messageID. A test should check three things: the pharmacy flag still sets prescriptionExecutionFlg, the PIN reply is still found in the queue without being removed, and cancel still reaches S_02 with the standby display and the buzzer running.